Reading an Azure Data Factory dataset's columns breaks on two kinds of schema. The first is an ORC struct where one of the named properties is null, such as "zip": null. The second is an Avro field whose type is a nullable union with an inline record, such as ["null", {"type":"record",...}]. Instead of failing, the dataset should keep its columns. The null ORC property should be skipped, and the Avro union should show the member types, for example "[null,record]".

In the ORC struct type, the loop over the properties dictionary calls property.Value.GetColumnRows without checking for null. A JSON property like "zip": null therefore probably deserializes to a null child and throws. I'll make that call null-conditional and fall back to an empty column list. The position counter still increments for the skipped entry. I still need to check whether the Name assignment just above it runs for a null value. On the Avro side, AvroColumnArrayType.Type is a List<string>, so any union member that is an object cannot deserialize. I'll change it to List<JToken>. GetTypeInString then renders an inline JObject member by its "type" value and leaves string members as they are, which keeps the existing "[null,string]" format with no spaces.

In the test class, Columns currently builds only an OrcDataset from a JArray. I'll split it into an overload that takes any Adf.Dataset, so an AvroDataset with a JObject schema goes through the same Dataset constructor. One test should pin the ORC case. It must show that id, the address struct and address.city survive while zip produces no row. The other test should pin the Avro case. It must show the union renders as "[null,record]" and the inline record is not expanded into child rows, which matches the existing rule that array-typed fields are never expanded.